When an Nd400 CGI reply contains the searched-for name but no "(" after it, the parsing code throws an exception instead of returning its error code. The malformed reply should be handled like other unexpected formats, returning the error code so callers never see the exception.

Right now the parser finds the first "(" after the target name with cgi.IndexOf, then searches for ");" starting from that index. When no "(" follows the name, openRoundBracketCharIndex is -1, and passing -1 as the start index to IndexOf throws. The comment already admits this, so a reply that has the name but no bracket escapes as an exception rather than hitting the format check that follows, which compares openRoundBracketCharIndex < closeRoundBracketCharIndex and otherwise goes to the error-code path.

The smallest fix is to skip the second search when the first one fails and set the close index to -1 too. With both at -1, the strict less-than fails and the existing error branch runs. I prefer this to a separate early return because it reuses the one check that already treats every other bad format. I also update the comment. A test should feed a reply containing the name with no "(" and assert that the error code comes back and nothing throws. A second test should confirm that a well-formed "new Array(...);" reply still parses.